Importing discount agreements from the "Rabatter" sheet does not reliably do what the sheet says. A line with no row type silently stops the import, so every head and row after it is ignored. Lines marked "R" in Åtgärd are meant to remove an agreement head or one agreement row, but the record actually removed is not reliably the one named. Existing heads and rows that should be updated are not always updated either. One sheet should be able to add, update and remove heads and rows, and skip only the incomplete lines.

In the mediator loop over sheet rows, an empty row type logs "missing a row type, skipping" and then returns. That ends the whole loop rather than skipping one row, so everything after the blank line is lost. It should continue to the next item, which is what the log message already says.

Removing a head currently calls ResetStruct, sets Code on the buffer and calls Delete. The buffer is never positioned on a stored record, so Delete probably acts on whatever the ADK cursor points at, or on nothing. I want to look the record up by its code first, with MatchOnKeyField, and throw "Rabattavtalet finns inte" when it is missing, so the failure shows up as an error item. Agreement rows have the same gap. CustomerDiscountRow gets a MatchOnKeyFields that sets kod, artnr and artgrp as keys and calls Find. Row removal uses it before Delete and throws "Rabattavtalsraden finns inte" when no row matches. I am using the sort key fields because a row is identified by its code plus either its article number or its article group. Matching on price list or discount would be wrong.

In the actions registry helper, UPDATE_AS_FULL adds an ADD entry only for articles, price lists, invoices and customer articles. Every other registry, discount agreements included, gets no entry, so Has and Get never report an update for an existing R1 head or A1 row. Those registries should get an UPDATE entry instead. That change touches more than discount agreements, so other registries relying on the missing entry probably need a check.

The test should cover one workbook that does everything at once. It updates head R1 and its A1 row. It has a row-type-less line in the middle, then a new JÄRN group row, an "R" removal of row A2, a new head R2 with row A3, and removal of head R3. The untouched TRÄ row must survive. The test asserts no error items, no cancel, and the exact contents of rabavt and rabrad afterwards.